Tidy up how the Claude CLI subprocess is launched. The file carries an unused using directive, and the call that clears the CLAUDECODE environment variable suppresses a nullability warning with the null-forgiving operator. That suppression hides intent and may mask real nullability problems. Remove both without changing runtime behaviour.

When ClaudeCodeAgent builds its command, it clears the CLAUDECODE variable in the child environment by calling env.Set("CLAUDECODE", null!). The null-forgiving operator is there to silence a nullable-reference warning. Passing null to Set is the intended way to remove a variable, so the operator only adds noise. I believe the Set overload on CliWrap's environment builder accepts a nullable string value, which would make a plain null compile cleanly. That is worth confirming against the CliWrap version the project pins, because if the parameter is non-nullable the build will warn again. The runtime effect stays the same either way: the variable is unset for the child process.

The CliWrap.Builders using directive appears unused, since the builder is only reached through the lambda and no builder type is named. Dropping it should be harmless, but I'll check the rest of the file to be sure. I don't think a new test is needed. A clean build with no nullable warning is enough to show the change worked.